When a summon attack fires and the first item exists but is not in use, or sits at or behind the player on the z axis, nothing is sent, so the attack silently does nothing. Every trigger should produce an attack and fall back to a straight shot ahead of the player whenever the item isn't a valid target.

Right now the branch aims at _item1 only when it is non-null, GetBUseNow() is true, and its z position is greater than the player's. In that case it sends the attack from just above the player toward the item, using attackType and the item. The fallback only runs when _item1 is null. That leaves a gap: a non-null item that is idle, or that the player has already passed, matches neither branch, and the attack is dropped.

I'll widen the fallback to a plain else. Every case that fails the targeting check then sends the LineOnce attack toward a point 60 units ahead on z, with a null item. I don't want to list the missed conditions one by one, because the plain else covers them all and can't drift out of step with the first condition. The null check in the first branch still keeps the item access guarded. A test should check that an existing item that is idle or behind the player leads to a LineOnce send with a null item, and that a valid item ahead is still targeted with attackType.